In this class, several fields have names that say nothing about what they hold, and one field is named sessionToken just like a constructor parameter that means something else. Readers cannot tell whether a line touches the caller's token or the stored value. The code should refer to the selection layout, the owning form, the ConfigService stack and the stored integer under the names the rest of the class uses for them. The field behind this.sessionToken should stop sharing a name with the parameter. Behaviour must stay the same: this is a readability fix only.

The class keeps several members whose names do not match what they do. categoryAvailable is a layout-like object: it is indexed by DomainList.parentKeywords and its ReplaceCommand holds an ActivatorScope. outputAvailable is cast to PackageResolver and used for SelectServer and SaveDevice, so it is really the owning form. lastSyncObject is a stack that gets Clear and Push calls with a ConfigService. The integer field reached through this.sessionToken gets the result of AllocateDockingPane(1454835) in ConnectFunction.

The sessionToken name causes the most trouble. The constructor-like block near the top passes a parameter also called sessionToken into new ActivatorScope, along with firstNames. So the same identifier means the caller's argument in one place and a stored value in another. Anyone reading either spot has to check which one they are looking at.

My plan is a pure rename of the references. categoryAvailable becomes _sm, outputAvailable becomes theForm, lastSyncObject becomes stacktbd, and the field this.sessionToken becomes crc. The parameter sessionToken passed to ActivatorScope keeps its name; only the field changes. I prefer renaming the field to renaming the parameter. The parameter is part of the signature callers see, while the field is internal. The casts such as (theForm as PackageResolver) stay as they are. I could hoist the cast into one local in ShowToolbox, but that goes beyond a rename, so I leave it alone.

No other file is meant to change, so I still need to check where these members are declared. If they live in this class, the declarations must carry the new names in the same edit, or the build breaks. If any of them, most likely the form reference, comes from a base type, the name has to match what that type already exposes. I must confirm that before assuming the rename is local. I also need to search this file for any reference I have not covered, such as other methods that read categoryAvailable or lastSyncObject.

The edge cases are all about not changing meaning by accident. In the first block, the ActivatorScope arguments have to stay in the same order, with the fixed first flag, then firstNames, then the parameter sessionToken. It would be easy to retarget that argument to the new field by mistake. The rest must stay as it is in LoadDirectory, ShowToolbox, RebuildCondition-style code, ConnectFunction and ToggleReference. The null check on handbook and the userDataSet reset outside the if stay. Storing the ProjectCollection under DomainList.sessionInitialized before it is looked up stays. The InvalidOperationException when CopyCondition is null stays. Clear-then-Push in ConnectFunction still leaves exactly one ConfigService on the stack.

Since nothing should change at runtime, a test should lock in observable behaviour rather than names. After ConnectFunction, the stack holds one ConfigService. The form's SelectServer has a ProjectCollection under sessionInitialized and a PaneScope under parentSyncObject. The integer now called crc holds the value read for 1454835. After construction, the layout's ReplaceCommand is an ActivatorScope built from the caller's flags. ToggleReference still throws when CopyCondition is null. A compile of the project is the main check that every reference and declaration agrees.